The product code still reaches the database through a data context qualified with the CloudComputing namespace. Invoices, customers, users and Windows Live IDs all go through a single PelraRelMainDataContext used directly from namespace Main. Products should use that same shared context, so the whole application works against one database model instead of two.

Right now this file imports CloudComputing and creates CloudComputing.PelraRelMainDataContext in three places. Those are the product save path, ViewProduct and ViewProductAsDict. The rest of the code is moving to a single PelraRelMainDataContext that the Main namespace uses unqualified. The invoice code is switching to it from TechnoStoreMainDataContext, and the new customer, user and Live ID code uses it the same way. So the old namespace is probably no longer where the context and its Product entity come from. I could keep a namespace alias, but that would leave this file bound to a model the rest of the app has left. The simpler fix is to drop the using directive and name the context plainly, so it resolves in Main like everywhere else.

Product itself must resolve in Main after this. It also has to keep its type, name and Company members, and that needs a check. The queries themselves stay as they are: they order by type, then by name, and filter on company login, with ViewProduct also dropping empty names. A test should create a product and confirm that ViewProduct and ViewProductAsDict return it only for its own companyLogin, with ViewProduct in the expected order.